Clicking in the palette just to the right of the last tool column can select a tool it shouldn't. The click wraps into the next row's first column and picks that tool. A click beside the tools should leave the current selection unchanged, as a click outside the list already does.

Right now getItemIndex turns the mouse position into a column nX and a row nY by integer division. It then computes nIndex = nY * nColumnPerRow + nX. The only check is that nIndex is at least 0 and below the size of m_vecItemInfos. A click past the last column gives an nX of nColumnPerRow or more, and that overflow lands on a real index in the next row. The comment's example points to four columns per row, and the test clicks at x 140. So once there are five tools, a click at the start of the first row's right margin selects index 4. The fix is to reject any nX that is not below nColumnPerRow before trusting the index. Clamping nX would be wrong, because it would quietly pick the last column, and this click should do nothing.

Negative coordinates are unchanged: truncation still maps small negatives to column 0. I'll update the summary comment to say that a column past the last one also returns -1. The existing test never reached a real index, because the list was too short. So it should first add a fifth tool, click at (140, 10), and assert that the selection stays at 0 and nothing is logged. Its second click moves to (40, 40).